The CENTROID cardinal point on geometric cross-sections is only right when callers pass the centroid as an offset from the bounding-box middle. That convention is easy to get wrong. The section should take the centroid in the loops' own coordinates, so that CENTROID placement puts members where they belong.

Today the GeomXsect constructor documents the centroid argument as an offset from the middle of the bounding box. The cardinal-point switch then rebuilds the absolute position for CENTROID by adding ymid and zmid to mCentroid.Y and mCentroid.Z. Every other case reads mBox directly in loop coordinates, so CENTROID is the only point that needs this extra translation. Any caller that computes an area centroid straight from the polylines hands in absolute coordinates, and those get shifted a second time by the box middle. For asymmetric shapes such as angles or channels, the member then lands visibly off. I'd rather store the centroid in loop coordinates and have CENTROID use mCentroid.Y and mCentroid.Z as-is, which matches how the box-based cases work. That is better than pushing the subtraction onto every caller.

This changes the meaning of the constructor parameter. Every place that builds a GeomXsect, including the overload with the extra bool, probably needs a check that it now passes absolute centroids. Any caller that currently subtracts the box middle first has to stop doing so. Symmetric sections centred on the origin come out the same under both conventions, so a test should use an offset or asymmetric loop. It should assert that CENTROID yields the true area centroid and that the other cardinal points stay unchanged.